When a sailor gunner dies and its body is removed right away (for example by a death clip that calls KillSelf at once), it never respawns. Gunners should always come back after the five-second respawn delay, however quickly the body goes. A second problem: bullet settings are written onto the shared SailorBullet prefab asset itself. Each gunner's bullets should carry that gunner's own damage, speed and lifetime, and the prefab asset should stay unmodified.

At death, SailorGunAI starts the Level1Manager's IERespawn coroutine with its own StartCoroutine. That makes the gunner the coroutine's owner. Once KillSelf destroys the gunner, Unity stops the coroutine and the respawn never fires. The fix is to have the manager start the coroutine, since the manager outlives the body. I could keep the gunner alive until the respawn, but the death clip controls when the body goes, so that is the wrong place to fix it. SailorSwordAI has the same pattern and needs the same change. The test should kill a gunner, call KillSelf about 0.1 seconds later, and then check that SailorGun(Clone) exists once the five seconds have passed.

SetBullet loads the SailorBullet prefab and writes damage, moveSpeed and lifeTime onto its BulletController. That changes the loaded asset, which every gunner shares, so the last gunner to run SetBullet sets the values for all bullets. In the editor the change can also persist on the asset. I'll have SetBullet only load the prefab, and have StartAttack copy the gunner's bullet values onto the controller of each instance it creates. This assumes every instantiated bullet has a BulletController; GetComponent would return null otherwise, so the prefab is worth checking.